When panels are closed, the tab shelf can end up with the wrong panel marked as focused. Closing a tab to the left of the focused one, or removing every panel of a given type, leaves the focus index stale. Afterward, panel IDs and tab positions are also out of date. Focus should stay on the same panel, or move to a remaining panel if it was removed, and tabs should be laid out correctly.

In the single-panel removal path, the panel is unloaded and taken out of panelList with RemoveAt(indexRemoved). The bFocusRemoved branch handles the case where the focused panel itself goes away. If the removed index is below iFocusedPanel, every later panel shifts down by one, but iFocusedPanel keeps its old value, so it points one tab too far. The fix is to decrement it in that case, before the bFocusRemoved check. RemovePanelsOfType is worse. It calls RemoveAll and says outright that IDs, tab positions and iFocusedPanel are not recomputed.

Several panels can vanish at once, so adjusting the index arithmetically is awkward. Instead I capture the focused Panel object first, guarding the bounds of iFocusedPanel. After RemoveAll I refocus it through SetFocus if panelList still contains it, and otherwise fall back to panelList[0]. When the list ends up empty, or nothing valid was focused, I skip refocusing. OrganizePanels then runs in every case. Tests should cover removing a tab left of the focus, removing the focused panel's own type, and removing the only panels present.